When the UI culture is not invariant, validation issues are meant to carry a second, culture-neutral copy of their message in InvariantMessage. Today that copy comes out in the current culture's language, so it duplicates the localized Message. Logs, diagnostics and anything that matches on invariant text then see translated strings. InvariantMessage should always hold the neutral-language text.

Right now the guarded branch runs only when ValidationIssue.Culture is not the invariant UI culture. In that branch InvariantMessage is built by calling ResourceManager.GetString with just the key, then passing the result and arg0 to string.Format. The one-argument GetString resolves against the current UI culture. On a non-invariant thread it therefore returns the same translated template that produced Message, and the "invariant" copy is really a second localized copy. The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, so the neutral resources are read. A culture swap around the call would be fragile, and changing the Culture property would disturb Message, which should stay localized.

The formatting rules stay as they are. A null template still makes string.Format throw ArgumentNullException, so each key must exist in the neutral resources. Templates without {0} still drop arg0. The same pattern shows up in the plugin and shared validation files, and probably in more generated methods, so every such call needs the culture argument. A test should set a non-invariant culture that has a translation. It should then assert that InvariantMessage equals the neutral text with arg0 formatted in, while Message stays localized.